The token request in AuthSeedsUtils never closes its request stream, its WebResponse or the StreamReader over the response. Connections and handles can stay open after each auth token request. Those resources should be released once the payload has been read.

The token request in AuthSeedsUtils writes postData straight into request.GetRequestStream() and never disposes that stream. It then keeps the WebResponse from request.GetResponse() and wraps the response stream in a StreamReader, and neither of those is disposed either. Over several token requests this probably holds connections open and may cause stalls, since HttpWebRequest limits connections per host. One related file also closes a response, though with response.Close() rather than using, so this is part of a general cleanup.

I'll put a using block around the request stream so it is closed before GetResponse is called. I'll use using declarations for the response and the reader, so both live until the end of the enclosing scope, after the payload is read and deserialized. A using declaration needs C# 8, which I still have to check the project supports. A test should confirm that repeated token requests neither leak nor hang, and that the payload still reads correctly.